When a provider VDC resource pool view is repopulated and the server omits the primary attribute, the view keeps the primary value from an earlier load. The reloaded object therefore shows stale data. Reloading should make the view match what the server actually sent, so an omitted primary reads as unset.

Today PopulateFromSchemaObject copies `_primary` from the schema object only when `primarySpecified` is true. Otherwise it leaves the field alone, and the comment says so on purpose. Because the same view instance can be populated more than once, a pool that was primary on the first load and has no primary attribute on a later response still reports the old value. Every other field nearby is assigned unconditionally, including `_resourcePoolVimObjectRef` and `_resourcePoolRef`, so `_primary` is the odd one out.

The smallest fix is an else branch that sets `_primary` to null. That means `_primary` is probably a nullable bool, and I need to confirm that. Null rather than false keeps "not sent" distinct from "explicitly false". I also have to rewrite the comment so it no longer promises to keep the old value. A test should populate a view with primary set, then repopulate it from a schema object with `primarySpecified` false and assert that primary is null. It should also check that a specified false still comes through as false, not null.